On the absences page, a row's existing absence code is not preselected in the "dropAtrasosFaltas" dropdown when the grid binds. It appears to use a hardcoded column. The saved absence should show as selected so users see, and do not accidentally overwrite, the current value.

In the row-binding handler, I read the absence code from e.Row.Cells[18] and turn it into iXFalta. It becomes -1 when the cell text is empty. When it is not -1, I look for "dropAtrasosFaltas" in e.Row.Cells[1] and set its SelectedValue. Nearby code already uses named index variables such as indexAtrasosCpoCodigoExtra rather than literal positions. The dropdown lookup hardcodes cell 1, so if the template column holding the dropdown is not at position 1, FindControl probably returns null and the cast-and-assign fails, or it finds nothing useful.

I'll switch the cell index to indexcpCodigoFalta, matching the index-variable approach used for the extras column. I still need to check that indexcpCodigoFalta is declared and points at the cell containing the dropdown. The read from Cells[18] stays as it is for now. It is worth looking at whether that should also be an index variable. A test should bind a row with a known absence code and confirm the dropdown shows that value. It should also confirm that an empty code (-1) leaves the dropdown untouched.